Under Mono, pressing F1 in the source editor gives no keyword help, even though the Help menu's Keyword Help does. The editor does not raise HelpRequested for the key on its way up, so nothing answers F1 there. F1 in the editor should open the help for the word at the cursor, exactly as choosing Help > Keyword Help does. That is the same request to the help viewer, and the F1 help already working in the parameter grid must keep working. Users rely on F1 as the fastest way to look up a keyword while typing.

The help tests already check that the keyword help action on an editor with "Par_1" under the cursor sends two requests to the help viewer: first HH_DISPLAY_INDEX with that keyword, then HH_HELP_CONTEXT with a context id. A separate test hands an F1 keydown for the parameter grid to Application.FilterMessage and checks that the grid's help context comes out. Under Mono the editor's F1 gets no HelpRequested on its way up, so today it reaches nothing that answers it.

My fix is to give the Help menu's Keyword Help item F1 as its shortcut in the form's designer code. An unhandled F1 in the editor then falls through to the menu's key processing and runs the same action the menu runs. I prefer this to catching F1 inside the editor control or adding another filter, because it reuses the existing path and the output matches the menu by construction. The edge case is the grid. Its F1 is taken by a message filter, and FilterMessage returns true there, so the key never goes on to the menu shortcut and the grid keeps its own context help.

For the test I extend the keyword help test. I build a WM_KEYDOWN (0x100) for F1 on the editor's SyntaxEdit handle and copy what Mono's loop does. First FilterMessage must return false, because no filter claims the key. Then SyntaxEdit.PreProcessMessage must return true. The help calls this produces must equal the lines the menu produced. Both tests now need the reflected FilterMessage method, so I move it into a shared read-only field and drop the local lookup from the grid test.